The note explaining search mode "2" (a prefix match on the service name, where names shorter than the typed text end up hidden) sits inside the Up-arrow key handler, where it makes no sense. It should sit beside the search code it describes, so readers aren't misled.

The Up-key handler already has its own comment: pressing Up on the first grid row returns focus to the search box. Right under it, above `this.textBox4.Focus()`, is a second comment about search mode "2". That comment describes the `searchMode == "2"` branch further up. There, `Substring(0, this.textBox4.Text.Length)` runs on the trimmed `name` cell inside a try, so a name shorter than the typed text throws, and the catch hides that row. In its current spot it reads as if it explains the focus change.

I am moving the comment, not deleting it, because the Substring-and-catch interplay is easy to miss and worth flagging at the try block. Whether short names should be hidden is a separate question. I'm leaving that logic untouched rather than mixing a behaviour change into a comment cleanup. Nothing else needs to change. No test can pin this down; I only need to confirm the file still builds and both blocks behave as before.